The crafting machine cannot yet tell, ahead of time, whether its storage holds enough to craft a recipe a given number of times. Callers such as the UI or queueing logic need a yes/no answer for a recipe and count, counting every material and any upgrade source.

The crafter already has code such as CreateAndGiveItem that consumes materials and produces the item. However, nothing answers the question "can this be made count times from what is in Storage" before it is attempted. The recipe interface exposes GetCraftingMaterials, a list of LootConfigSimple entries that each have an Item and a Count, and GetUpgradeSource, which may be null. The answer therefore comes from those two calls plus Storage.HasItem. For each material, the per-craft Count is multiplied by the requested count. When an upgrade source exists, it must be present count times, since each craft probably consumes one.

I return false for a null recipe instead of throwing, so UI callers can pass an unselected recipe. The check only reads and changes nothing. Callers still need to be wired up elsewhere. Tests should cover a null recipe, a missing upgrade source, a material that is short only at the higher count, and the exact-amount boundary.